When a blob contains a long run of zero bytes, the chunker's rolling hash stays at zero, so no chunk boundary is ever set, not even when the maximum chunk size is reached. Such runs become arbitrarily large chunks. The length limit should always cut a chunk, whatever the hash is.

Right now the border test sits entirely inside an `if (previousHash != 0)` guard. Inside that guard, either `previousHash % SeekChunkSize == 0` or `pos - overallBufPos >= MaxChunkSize` ends the chunk. Over a run of zeros the hash is probably zero all along, so neither check is ever reached, and the `MaxChunkSize` cap does nothing. The guard exists because zero modulo anything is zero, and without it every zero hash would count as a border.

I'll keep that intent but narrow its scope. The zero check goes only on the modulo branch, so the condition becomes `(previousHash != 0 && previousHash % SeekChunkSize == 0) || pos - overallBufPos >= MaxChunkSize`. The comment gets updated to match. I'm leaving the surrounding braces so nothing else in the block shifts. A test should store a large all-zero buffer, check that every dumped chunk stays within the maximum size and is non-empty, and confirm that the fetch round-trips byte for byte.